In the error collection, the two properties that report the overall severity keep the strongest error in a one-letter local, `w`. The name says nothing about what it holds. Give it a clearer name so both getters read plainly, with no change in behaviour.

Both getters follow the same pattern. Each takes the reader lock from OptimizedLock and calls ErrorBase.StrongestError, one on _bindingList and the other on AllErrors. If the result is non-null it returns that error's ErrorType, otherwise MessageType.Information. The only weak spot is the local name `w`. A reader has to work out that it means "the most severe error found". I'm renaming it to `worst` in both places. That matches what StrongestError returns and keeps the two getters consistent with each other.

This is a rename and nothing more. The lock scope, the null check and the Information fallback all stay exactly as they are, and no other code is touched. I considered pulling the repeated block into a shared helper, but that would go beyond the readability fix. No new test is strictly needed. Existing tests should still show that an empty collection reports Information and that a non-empty one reports the severity of its strongest error, for both sources.